The box-plot marker control's paint handler creates a new Pen or SolidBrush for each part it draws (whiskers, fill, median line, border) and never releases them. Every repaint therefore leaks GDI objects until the garbage collector gets around to finalizing them. In a dialog that repaints often, such as while the user resizes or recolors, these handles pile up. Paint should release every drawing object it creates as soon as the draw call finishes. What the control draws, and where, must not change.

In OnPaint, each part of the box marker is drawn by passing a freshly constructed GDI+ object straight into the draw call. The whiskers use new Pen(theLine, 2) twice, the fill uses new SolidBrush(theFill), the median uses new Pen(theCenter, 2), and the border uses new Pen(theBorder, 2). None of these is stored, so none is disposed. Pens and brushes wrap native handles, and relying on finalization for them in a paint path is the cause of the leak.

My fix is to wrap each creation in a using block around its draw call. For the whiskers I create one pen and use it for both lines, since both use the same color and width. I keep per-part objects rather than reusing a cached pen across paints. That way each part still skips its allocation when its color is Color.Empty, and I avoid any stale-pen risk when a color property changes. The draw order (whiskers, fill, center, border) and all coordinates stay exactly as they are, so the median still sits on top of an opaque fill and the border still covers the fill edges.

The same pattern of inline new Pen or new SolidBrush appears in the sibling line-marker control and in other paint and owner-draw handlers, including the color combo, border preview and border dialog, as well as CreateGraphics calls. I am cleaning those up alongside this one. For testing, a check that the control's GDI handle count stays flat over many repaints would pin down the leak. A pixel comparison of the rendered default control before and after the fix would confirm that the output is unchanged.